The number of pieces each side gets is worked out as a floating-point value, even though it is always a whole count tied to the board size. Every caller then has to cast it back to an integer before building the players, which is noisy and invites mistakes. The piece count should be a plain integer from start to finish, so that new games and restarts build players from it directly, with no conversions, and the code says what it means.

Right now `PiecesPerSide` returns a `double`. It starts at 0.0 and sets 6.0, 12.0 or 20.0 for board sizes 6, 8 and 10. Both the constructor and `StartNewGame` store that in a local `double pieces` and cast it with `(int)pieces` when they build the two `Piece` objects. The values are exact whole numbers, so the casts never lose anything. They are just friction, and they suggest the count could be fractional, which it never is. Nothing here needs floating point.

The cleanest fix is to make the helper return `int`, use integer literals, and type the locals as `int` so the casts go away. I could leave the return type alone and convert at each call site, or add a rounding step, but that keeps the mismatch and only hides it. Since `PiecesPerSide` is `internal`, its return type is part of the assembly's internal surface. I still need to check other callers, such as tests or board code, that might assign the result to a `double` or compare it against double literals. Widening int to double is implicit in C#, so most such uses should still compile.

Behaviour stays the same, including the fallback: any size other than 6, 8 or 10 still yields 0. A test should pin down that `PiecesPerSide` returns exactly 6, 12 and 20 for those sizes and 0 for an unsupported size such as 7. It should also check that a new game and `StartNewGame` give each player that many pieces.